A BUZ file that BUZMaker saves with an alpha channel (Bpp 2 or 4) does not load back correctly. Reading the chunk as a plain image stream fails or drops the transparency. The alpha picture should reopen with its colours and per-pixel alpha intact and the right way up, so that round-tripping through Save and Load keeps the original image.

Right now the chunk-loading path wraps fcc.Data in a MemoryStream, hands it to Bitmap.FromStream and then applies RotateFlip(Rotate180FlipX). For Bpp 2 and 4, Save writes a compound payload. It holds an int JPEG length, an int PNG length, the JPEG bytes, and then a greyscale PNG of the alpha channel. FromStream cannot decode that buffer as a single image. I'll branch on Bpp and read both lengths with BitConverter at offsets 0 and 4. Then I decode each part from its own slice of the buffer, starting at 8 and at 8 + jpgLength. I rebuild a 32bpp ARGB bitmap that takes the alpha from the mask's red channel and the colour from the JPEG. Every other Bpp keeps the old single-stream path, and the same flip runs afterwards in both cases.

SetPixel and GetPixel are slow, but they are simple and behave the same everywhere, including libgdiplus. The JPEG colours come back only approximately. The form's preview needs a look, because Save flips buz.Image in place before encoding, and libgdiplus ignores RotateFlip on a drawn ARGB bitmap. The form should probably show a clone instead. A test should save a half-transparent red/blue picture as PNG and as JPG. It should then check the centre of each quarter within a tolerance, which pins down both the alpha values and the orientation.